When a scene's first listed puzzle is already solved, for example after loading a save, no puzzle appears at all. Every other puzzle stays hidden, and the player cannot continue. The first unsolved puzzle should be shown instead, so that resumed scenes stay playable.

Right now PopulatePuzzleEntity skips solved entries entirely and makes a puzzle visible only when `index == 0`. That index is the position in the scene's list, not a count of the objects actually created. So if entry 0 has `m_hasSolved` set, it gets no object. Every later entry is created hidden. `m_curShownPuzzleEntity` is never set, and the appear transition never runs. The doc comment even admits this. I'll compare the index against the position of the first unsolved entry in `m_persisters.CurrentScene.m_puzzleEntitiesData` instead. That keeps the list-position semantics the method already uses and doesn't need a separate counter threaded through the caller. FindIndex returns -1 when every entry is solved. No index matches then, which is right: nothing is shown. The lookup runs once per unsolved entry, but these lists are small. I'll rewrite the doc comment to match.

A test should mark only "attic_lamps" solved and assert that "attic_shutters" is the shown puzzle. The scene flow also needs to cope with scenes that have no puzzle steps at all. That is a separate piece of work in the scene controller and probably needs its own test.